When no firm (VYHOTOVITEL row) has been entered yet, loading the survey report data fails instead of just leaving the firm's second name blank. The report should still load, with nazov2 empty, so a new order without a firm can be previewed and tested.

In LoadPP, nazov2 is looked up in Dodavatel by ico, and the ico comes from dsRptPopGp.VYHOTOVITEL.Rows[0]["ico"]. The ExecuteScalar call is inside a try with a catch that sets nazov2 to "". The AddWithValue that reads Rows[0] sits before that try. If VYHOTOVITEL has no rows, the Rows[0] access throws before the guarded block is reached. The catch never sees it, and the whole load probably aborts.

The smallest fix is to move the parameter assignment inside the existing try, so a missing row takes the same path as a missing Dodavatel record. I prefer this to adding a separate Rows.Count check, because it reuses the fallback the code already has. I will also extend the comment to say that nazov2 stays empty when there is no firm. conGp.Close() still runs after the try/catch either way. A test should open the report data with an empty VYHOTOVITEL table and check that nazov2 is blank and nothing throws.